The desktop locations view model no longer builds or behaves correctly against the reworked DesktopLocationManager. The change-event verbs and the parameters for adding and removing locations are different now. The list shown to the user should still follow added and removed locations, and adding or removing from the UI should still work.

Today the view model subscribes to location changes and, on the UI thread, adds to or removes from Locations when the event verb is LocationChangedVerb.Add or LocationChangedVerb.Remove. AddLocation and RemoveLocation forward to DesktopLocationManager.Instance, passing updateDb: true. The manager's API has probably been reworked: the verbs now read as past tense (Added, Removed), and the updateDb parameter is gone. Adding now takes enableDesktopLocation and removing takes evenAsProvider. Persistence probably moves elsewhere; the new IconOverlayManager rewrites its db file on every LocationChanged.

I keep the view model thin and only rename to match. I pass enableDesktopLocation: true so a folder the user adds is enabled straight away. I pass evenAsProvider: true so a removal the user asks for goes through even for provider-supplied locations, though I still need to check exactly what that flag covers. Any verbs other than Added and Removed stay ignored, as they are now. A test should add a path and assert it shows up in Locations. Then it should remove it and assert it is gone.